The peak-picking, integration, binning, calibration and deconvolution tests build their spectra by hand. They fill the display arrays with Lorentzian lines and set the data parameters directly, so they never go through opening a file or Processing > FT. A fault in the normal load-and-transform path would not show up in them, and they depend on parameter values the program itself never produces. I want each of these tests to start from a real Bruker FID, opened the way a user opens it and transformed with the FT menu item. The tests should then check the same behaviours on that spectrum.

Today `PeakTests.Spectrum` writes `q.SI`, `q.SW`, `q.offset`, `q.hzperpt` and the data folder straight into `data_par`. It then sums Lorentzians of a given width in Hz into `gp.data_array` over 2048 points of 1/200 ppm from 10 ppm, and calls `util.rescale`. It also sets the scale and the frequency limits itself. Everything downstream, including picking, integrals, binning, calibration and the deconvolution tests that borrow this helper, runs on a state that no user action creates. I want the spectrum to come from the program's own path instead.

The plan is to synthesize a decaying FID with 2048 points and a 10 ppm sweep at 400.13 MHz, with the carrier at 0 ppm. Each line has an amplitude, and all share a decay time t2. I write it out as a Bruker data set with SI 4096 and open it through `OpenSelectedFile`. That method is private on `SW_main`, so I reach it by reflection, pump `Application.DoEvents`, and then click `MenuProcessingFT`. The helper then returns `q.data_folder` instead of a folder it built itself. I could keep filling arrays and add a separate FT test, but then the picking tests would still skip the real path. Driving the menu is closer to what a user does.

This changes the numbers. After FT the spectrum runs from +5 to −5 ppm over 4096 points, so the old lines at 7, 5 and 2 ppm no longer fit. I choose 2.5, 1.25 and −2.5 ppm, which land exactly on points (1024 and 512 points of 10/4096 ppm from the carrier). That keeps the rounded picked positions exact. Absolute heights now depend on the FT scaling, so the intensity checks become ratios to the first peak: 2 and 3 within a small band. Every frequency a test uses has to move with the lines. That covers zoom limits, clicks, integral regions, the read-back `1D_integ` text and bin edges (now 4 to −4 ppm in 2 ppm bins). I also update the comment about which lines fall in which bin.

The calibrate test assumed the offset was 10 ppm. I record `q.offset` before calibrating and compare against that. I stop zeroing `n_peaks` and `n_integrals` in the helper because opening a fresh data set probably clears them, though that still needs a look. The remaining resets of the cursor, traces and picking threshold, sensitivity and sign stay. The width parameter becomes a decay time, so the deconvolution tests must follow. Their expected width is 1/(πT2) Hz. Their expected height is the sum of the decaying points with the first taken at half. The two lines 20 Hz apart near 1.25 ppm still overlap at that width.

Edge cases matter here. The negative-amplitude case must still give one negative line at 1.25 ppm after FT, so the sign-filtered picks stay meaningful. Each test writes into its own named folder, so runs do not collide. The stacked-array test clones the opened spectrum into traces, so its clicks and integral regions must use the new positions.

The tests should pin down a few things. Picked positions must equal the three ppm values. The intensity ratios must hold. A zoomed re-pick must add nothing, and the saved list must carry 2.5000 on its first peak line. Clearing the region must leave only the 2.5 ppm peak. The threshold must leave only the −2.5 ppm line. Integrals must come out 1:2:3, and bins must report their shares. Together these exercise the load and FT path end to end.